The shared ExTaskCommandType enum uses generic or misspelled names, such as FaceRecognitionAddFace, ReportValidateCredetial, ReportGetPojectList and ValidateCredential. These names don't say which integration owns a command. Rename the members so each command carries its integration's prefix (MellaTor, Dahua, Tableau) and the typos are fixed. Update the dispatch code in each service to match, with no change in behavior.

In the MellaTor service, the command switch routes FaceRecognitionCreateCollection, FaceRecognitionDeleteCollection, FaceRecognitionSyncFaces, FaceRecognitionDeleteFace, FaceRecognitionAddFace and FaceRecognitionFullSyncFaces to CreateCollection, DeleteCollection, SyncFaces(false), DeleteFace, AddFace and SyncFaces(true). The Dahua and Tableau services compare CommandID against ValidateCredential, ReportValidateCredetial and ReportGetPojectList. Once the enum members get integration-prefixed names, every one of these comparisons has to switch to the new names, for example MellaTor_AddFace, MellaTor_FullDownloadFaces, Dahua_ValidateCredential and Tableau_GetProjectList. FaceRecognitionSyncCameras stays as it is in this switch, so I keep that case unchanged. The handlers and their arguments stay exactly the same. In particular, FullDownloadFaces still calls SyncFaces(true).

The main risk is the enum's underlying values. If commands are stored or sent as integers, renaming is harmless only if each numeric value stays fixed. If any payload serializes the enum by name, old senders would break, and that still needs a look. Any other code that references the old names, such as senders and UI, must be updated too, and the compiler will catch those. A test should check that each renamed command still reaches the same handler, and that each enum member keeps the same numeric value as before the rename.